Tests that boot the game today have to register GUI prefabs by hand before anything works: IconManager in the boot helper, ReconnectUI, FuncBtn, UIMainInfo, UIMainPage and TipsUI in the SDK login tests and in the plain login helper, and TipsUI or ReconnectUI in single tests. Each test ends up repeating the same boilerplate and fails in confusing ways when one prefab is missing. Booting should provide the real screens the game loads, so a test only boots and then exercises behaviour.

Right now the SDK login tests go through a helper, BootWithMainUi, which resets GameHost, calls GameHost.Boot, then registers ReconnectUI, FuncBtn, UIMainInfo, UIMainPage and a TipsUI with empty TipTexts. Without those entries the main page never appears, so PlatformLoginCallbackEntersWithItsAccount could not reach `mainPageUI != null`. GameHost.Boot itself registers IconManager, LoginAs repeats the four main-UI prefabs, and LoginTests, BasicJobsTests and StartTests each add their own. The cause is that the test engine has no real GUI prefabs, so every caller patches in whatever its path happens to touch.

I want the screens to come from the game's own resources instead, so GameHost.Boot needs no extra setup and every helper drops its Prefabs.Add calls. That is better than gathering the registrations into one shared helper, which would still leave fake prefabs that drift away from what the game loads. With the registrations gone the SDK tests' helper becomes a plain Reset plus Boot, so I rename it Boot. FuncBtn needs its real button handlers, each locking the function buttons before it opens its screen, since the prefab's buttons will now call into it.

Some edge cases need care. The quit test expects "Quit the game?" in TipsUI, so the real TipsUI has to carry that text, and the SDK tests used to pass an empty TipTexts array, which I still need to check against the real prefab. StartTests no longer injects an ActorProto, so it should check that LoadActorProto returns an object with an Actor on it. The tests should confirm that the main UI appears after SDK login with no manual setup.